The editor code no longer builds against the current control and command libraries. `StatusBar` is ambiguous. The `QuickFindReplace.LookInMethod` values `Selection` and `Document` no longer exist. Quick find must still search the selection when there is one, and otherwise the whole document.

This editor holds a `_StatusBar` field typed as the bare `StatusBar`. With the using directives in this file, that name probably resolves to more than one type, and WinForms has its own `StatusBar`. I am fully qualifying it as `XtremeCommandBars.StatusBar`, which matches the `StatusBarPane` fields around it and the other editor that has the same field. I am not adding an alias, because qualifying only this one field is the smallest fix.

When the find pane opens, `LookIn` is set from `TextEditor1.HasSelection`, using `LookInMethod.Selection` or `LookInMethod.Document`. Those names are now `CurrentSelection` and `CurrentDocument`. The XML editor and the script editor need the same update. The script editor used `Script`, and it also maps to `CurrentDocument`. The command-id renames elsewhere still need a look. A test should check that opening quick find with a selection sets `CurrentSelection`, and without one sets `CurrentDocument`.